When music is playing and the keyboard LCD is set to show a visualization, the device shows little or nothing: the frame sent to the LCD stays mostly blank. The same problem probably affects the tray-icon oscilloscope. Both should show the live visualization, since the hidden picture box is only a staging surface.

Today both the LCD path and the tray-icon scope call FMODDisplay.DrawVisualization into picLCD and then copy picLCD.Image onto their own Graphics with G.DrawImage. picLCD is hidden, so it is never painted on screen. Whether DrawVisualization leaves a finished frame in picLCD.Image probably depends on FMODDisplay.AutoRedraw. When that is off, the image the callers copy is likely stale or empty, which would explain the blank device frame. I should still confirm that in cFMODDisplay.

I don't want to change AutoRedraw for the whole display, because other visualizations or the main window may depend on its current value. Instead, at each of these two call sites I save the current value, force it to true around the DrawVisualization call, and restore it right after. That keeps the change local and leaves other paths as they are. A test should start playback, choose the LCD visualization from mnu_LCD_MV, let it run, and check that the LcdDevice's LastFrame has more than half of its pixels non-white. It should also check that mnu_LCD_OFF tears the device down.